The backup-parsing code in the BackupTools namespace uses inconsistent local and parameter naming. Some locals are PascalCase, like DomainFiles and BackUpFilePath. Some are all lowercase, like fileinfo and filelist. The parameters of GetBackUpFileInfo are named BackUpFolder and ManifestDataItem, which clashes with the member names and with the caller's own variable. The byte-reversal helpers name their buffer "reverted", and the endian checks wrap a plain boolean in extra parentheses. I want consistent camelCase names that describe what each thing holds, and simpler conditions, with behaviour left exactly as it is. The goal is code that is easier to read and review.

The method that builds the domain map declares a local DomainFiles. It fills it by grouping each ManifestDataModel under record.Domain and returns it. GetBackUpFileInfo has a parameter named BackUpFolder, which is the same spelling as the BackUpFolder the caller passes in. Inside the helper it is therefore unclear whether a given reference means the parameter or the class-level value. Its other parameter is named ManifestDataItem, while the caller calls the same object fileRecord. Inside the helper, locals swing between BackUpFilePath in PascalCase and fileinfo and filelist in lowercase.

None of this is a bug. It costs the reader effort and invites mistakes, especially the parameter that shadows a like-named outer identifier. I will rename everything to camelCase: domainFiles, backUpFolder, fileRecord, backUpFilePath and fileInfo. The array from path.Split('/') becomes pathParts, because it holds path segments rather than a list of files. Matching the parameter to the caller's fileRecord lets a reader follow one object across the call without translating names.

I am keeping the scope to renames and will not restructure. The code suggests other cleanups. The ContainsKey/Add/indexer pattern could become TryGetValue. The empty catch that swallows size and time errors could be removed. The null-Domain throw and the short-key Substring(0, 2) throw could be guarded. Each of these would restructure the code or change behaviour or error handling, and the existing comments document the current behaviour. So I leave them for a separate change, where they can be judged on their own. The same applies to the byte helpers. Renaming reverted to reversed is a word fix. Dropping the parentheses in !(BitConverter.IsLittleEndian) is a purely syntactic simplification. Neither touches the reversal logic or the ToLittleEndianBytes startIndex issue that its comment describes.

Renames have their own edge cases. Every use inside GetBackUpFileInfo must move to the new parameter name. If I miss one BackUpFolder, it may still compile against the outer identifier and quietly change which value is used. The else branch that builds new FileInfo(backUpFolder) matters most here, because it must keep reading the argument. The XML param tags should follow the new names so the doc comments do not drift. The Chinese comments and the format string "yyyy-MM-dd HH:mm:ss" stay untouched. The private methods' signatures change only in parameter names, so callers are unaffected. Positional calls do not care, but any named-argument call sites would need a look, and I should probably search for them.

Other files in the namespace get the same treatment, since the goal is consistency across the folder. Both copies of ReverseBytes should use identical naming. Both the public copy and the private copy need the rename.

Tests should confirm that behaviour is unchanged. For major version 10 and above, key "ab12..." should resolve to Folder\ab\ab12..., and for older versions to Folder\ab12.... A missing file should report IsFileExist false and take the folder's creation time. An existing file should take its last path segment as FileName, with size and time filled in. Records should group by Domain with the flat list kept in order. For the byte helpers, a round-trip check on ToInt32 and ReverseBytes, with a nonzero offset, would pin down that nothing beyond names moved.